In GetSubType, the array holding the rows that match the current parent ID is called `drsAwaitStrip`, and that name says nothing about what it holds. It should say that these are the child rows of the type being walked, so the recursive lookup of commodity types is easier to follow.

GetSubType builds a filter on TYPE_PID, an optional TYPE_NAME LIKE clause, and an optional TYPE_STATE >= 1 clause. It runs that filter against _SearchDataTable, which is filled from GetCommodityTypeDataSource in the branch above when needed. If no rows come back it returns. Otherwise it adds each row's SELLERCOMMODITYTYPE_ID to RetString, comma-separated, and recurses with that ID as the new parent. The array is really the set of direct children of Pid. The name `drsAwaitStrip` reads like leftover jargon and hides that, so I am renaming it to `childRows`.

This is a pure rename of a local variable, so the only places to update are the length check and the foreach in this method. Nothing outside the method can see the name. The filter string, the early return, the accumulation into RetString and the recursive call all stay the same. I am not touching the string-built filter itself, because that would change behaviour and is out of scope here. The existing behaviour should still hold: the same ID list for a given tree and filters, and an unchanged RetString when a parent has no children.